When a source field's internal name differs from its display name, the planner fails to find the matching field in the target list or site. The lookup should match the source field to the target by internal name, so that fields whose display names differ from their internal names are mapped correctly instead of being missed.

Right now, when a source field exists (spField is not null), the code searches targetList.CachedFields for an entry whose InternalName equals the source field's DisplayName, ignoring case with the invariant culture. If the list has no match, it does the same comparison against the web-level fields from targetWeb.WebCacheFields. Comparing an internal name with a display name only works when the two happen to be the same. For a field such as one with an encoded or renamed internal name, the match either fails or picks up an unrelated field whose internal name equals that display name. The fix is to compare InternalName with InternalName in both places. I keep the case-insensitive comparison and the fallback from the list to the web fields.

The check further down that skips fields whose display name equals Constants.DisplayName is a different concern. I leave it as it is. Other callers that map source fields to target fields may have the same mix-up, so that still needs a look. A test should use a source field whose InternalName and DisplayName differ. It should check that the list lookup finds it by internal name and that the web-field fallback does too. It should also check that a target field whose internal name equals the source display name is no longer chosen by mistake.